When the campaign terrain wakes up with a chunk already active, and that chunk does not yet have its terrain events attached, the chunk can end up with more than one rock at its spot. Each chunk should get exactly one rock, so hits and breaking behave correctly.

Right now Awake subscribes SetActive to SetActiveEvent first. It then moves PrefabRock far away and walks the children of MapMagicObject, calling SetActive directly with true for each child Terrain that meets the loop's condition. Because the handler is already subscribed during that walk, anything in it that raises SetActiveEvent probably calls SetActive a second time for the same chunk. The likely source is whatever attaches a chunk's terrain events when they are missing and then fires the event. A chunk that is already on would then spawn a duplicate rock. Chunks that already carry their events probably avoid this, which is why the existing test, which adds CallTerrainEvents itself, never noticed.

The simplest fix is to subscribe at the end of Awake, after the initial pass. Chunks that are on at startup are handled once by the direct call, and later toggles still come through the event. I prefer this to adding a per-chunk "already spawned" guard inside SetActive, which would touch more state. I still need to check that nothing the startup loop does relies on the event firing during Awake. The test should build a chunk without CallTerrainEvents and assert that exactly one BaseRockDestroyer sits under it, at its spot, and that it breaks when hit.